In the leave scheduling form opened from the schedule's time-off menu, a user can pick a leave type that the person is already booked on for those dates. The form refuses it with the message "Kim Away is already assigned to this project for these dates" (naming the person). If the user then clicks Save, the form fails instead of saving and closing. Save should still work after such a refusal. It should close the form with OK and leave the person's existing leave entry, and its times, as they were, so a refusal never ends in an error.

In the form's save branch, the code takes leaveResourceBindingSource.Current as a LeaveResource and writes _startDate and _endDate into its ScheduledStart and ScheduledEnd. The time combos are not bound back to the entry, so it copies them by hand. It then calls SaveLeave(false), sets DialogResult to OK and closes. When the picked leave type is refused because the person is already assigned for those dates, the binding source apparently has no current entry. The cast yields null, and setting ScheduledStart throws before anything is saved or closed.

The smallest fix is to copy the dates only when an entry exists, and to carry on with SaveLeave, DialogResult.OK and Close either way. I could have the save button abort or show another message when there is no entry. But the user has already been told why the pick was refused, and what they want at that point is for the form to close cleanly. The existing assignment should not be touched. Skipping the date copy means nothing is written for the refused pick. I will update the comment so the null case is explained where it is handled. I still need to check what SaveLeave does when there is no current entry. The test below should show it neither fails nor overwrites the existing one.

The test assigns a new resource, Kim, to the fixture's Holiday leave for today, from ResourceStart to ResourceEnd, and saves it. It then opens the time-off form over Kim's row and sets leaveCombo to Holiday through reflection. Message boxes appear while the dialog answer is running, so a nested Dialogs instance answers them. OK is clicked inside the answer so that any exception reaches the test. The test should pin down three things: exactly that one refusal message, a DialogResult of OK, and Kim's Holiday entry still starting at the original start.

The fixture is probably shared across tests, so Holiday can now hold more than one resource. The earlier test that asserted a single entry and then checked it was Dan's would break. I will change it to select the entry whose ResourceId is dan.Id, which keeps its intent without depending on test order.